Reports cannot be submitted when the taxpayer's name, or any other value in the report, contains an ampersand. A name such as "A&B 有限公司" is sent as a bare "&". That makes the request XML malformed, both in the outer envelope's nsrmc field and inside the report carried in cjbdxml, so the bureau rejects it or misreads it. Submissions should carry the name exactly, with the "&" arriving intact once the bureau unpacks the envelope and then the report. The same fix is needed in every financial-report control that builds these requests.

Today the finished inner document is turned into text for the envelope by replacing only "<" and ">" with entities and stripping commas. The result is passed to JointSubmitXMLHeadAndEnd, which clears sbNew and refills it with the envelope. The envelope code appends App.SelectedQYXX.QYMC into nsrmc with no escaping at all. Any "&" therefore reaches the wire bare, which no XML parser accepts.

The inner document is parsed twice: first as text inside cjbdxml, then as XML in its own right. An ampersand has to survive both parses, so it needs two levels: "&" becomes "&amp;amp;". The envelope parse turns that into "&amp;", and the inner parse turns that into "&". That replacement must run before the "<" and ">" replacements. Otherwise the "&" in the new "&lt;" and "&gt;" entities would be escaped too and the markup would be destroyed. Commas are stripped afterwards, and the new entity contains none, so that step is unaffected. For the envelope's own nsrmc, one level is enough. System.Security.SecurityElement.Escape is already in the framework, so I use it there rather than a hand-written replacement chain. It also covers quotes and apostrophes.

The same pattern is repeated in the other report controls. Each of those submit methods probably needs the same two edits, and their explanatory comments need updating to match. A test should use a company name containing "&". It should parse the resulting envelope and check that nsrmc reads back as the original name. It should then parse the cjbdxml text as XML and check that the inner nsrmc also reads back with a single "&", and that the inner tags are still intact.